The calculator dialog gets chained sums wrong whenever the operator changes. Typing 7 * 6 - shows 1 instead of 42, because each operator key applies its own operation to the stored total rather than the one pressed before it. Only chains of the same operator come out right. A chain should work like a pocket calculator: each operator key first finishes the pending operation, so 9 - 3 * 2 = gives 12. Dividing by zero should still show its message and drop the pending operation. Separately, Calcula_ should return the result when OK is pressed, and 0 otherwise.

Each of BotonDiv_Click, BotonMult_Click, BotonResta_Click and BotonSuma_Click has its own near-identical body today. When OtroNumero is already set, the handler reads the display into SegundoNumero and combines it with PrimerNumero using its own operator. It ignores UltimaOperacion completely. So after 7 *, pressing - computes 7 - 6. The stored pending operation only matters when "=" is pressed. That is the whole bug: the operator applied is the one just pressed, not the one waiting.

The fix needs to reuse the arithmetic "=" already does. BotonIgual_Click already dispatches on UltimaOperacion and has its own division-by-zero handling. I could patch each of the four handlers with a Select Case on UltimaOperacion, but that would be a third copy of the arithmetic. I will write one private Operador(Operacion) routine that all four handlers call. When OtroNumero is set, it calls BotonIgual_Click to settle the pending operation. Otherwise it reads the display into PrimerNumero with Val, as now. Then it sets PrimerNumeroInsertado and OtroNumero, stores the new operator in UltimaOperacion, sets Calculando, and puts the cursor at the end of the display. This also removes the special division-by-zero block that only BotonDiv_Click has.

This depends on how BotonIgual_Click ends, and I still need to check that. On success, it probably leaves the result in PrimerNumero and keeps UltimaOperacion. Operador does not reassign PrimerNumero in that branch, so 7 * 6 - 2 = only gives 40 if this holds. On division by zero, it sets OtroNumero False, zeroes PrimerNumero and SegundoNumero, shows am.gs(1897515855), sets Calculando and exits, but it leaves UltimaOperacion in place. Operador needs a signal that the operation failed, so I will clear UltimaOperacion in that branch too. Operador can then exit when UltimaOperacion is Nothing. That way the message stays on screen, no new operator is armed, and the next digit replaces the message through Calculando, as BotonDiv_Click does today.

For edge cases, a Char that is Nothing compares as ChrW(0), so the check is sound. After an error OtroNumero is False, so the next operator takes the Val path instead of chaining from a dead total. If "=" leaves OtroNumero set, a first operator pressed after "=" would settle the pending operation again, so that state is worth checking. Clearing UltimaOperacion in BotonIgual_Click also changes what a bare "=" does right after the error, and it should now do nothing harmful. Today BotonDiv_Click sets PrimerNumeroInsertado to False on its error path. With the error now handled inside BotonIgual_Click, whether that flag gets reset there still needs a look.

Calcula_ declares R, shows the dialog, and only writes back into a matching TextBox. It never copies Resultado_ into R before that. So a caller without a TextBox probably always gets 0 back. I will set R from Resultado_ right after ShowDialog when ButonOKPressed is set, and document that it returns the result on OK and 0 otherwise.

A test should type 7*6- and expect 42, then 2= and expect 40. It should check 9-3*2= gives 12 and 2+3+ shows 5. It should check that 8/0+ shows the division message and that a following 5= shows just 5. The existing dialog test should also assert the value Calcula_ returns: 24 on accept, 0 on cancel.